The iterator and container helpers in Module1 have meaningless names such as blg, bnh, bup, bur, bus and brt. Callers and tests can't tell which one copies a link and which one clears it. These helpers should have names that say what they do, so the code and its tests read clearly.

Today blg copies the first int of one _Iterator_base12 into another. That int is the container link. bnh zeroes the link. bup and bur forward mz and na down through nb and nc to the same link copy. Elsewhere, brs and brt destroy and copy an exception_ptr, arq clears a container's link, and bui, buk and the like destroy iterators by calling bnh. The opaque names hide that these form two families: assignment and teardown. So I'm renaming every [SpecialName] copy helper to an overloaded Assign, one per pointer type. The teardowns become Destroy, and bnh becomes LeaveContainer because it only drops the link. The pointer types are distinct, so C# overload resolution picks the right forwarder. Each cast in the chain, such as (nb*)p inside Assign(mz*), keeps the dispatch explicit.

Behaviour stays exactly the same, since only names change. The other Module1 partial file needs the matching renames, and its bodies must call Assign and Destroy on the cast pointers. The tests need to call Module1.Assign and Module1.Destroy instead of bul, bui, arq, brt and brs. They should still check three things. Assigning an mx copies the link value. Destroying it resets the link to 0. Assigning a _Container_base12 zeroes the target rather than copying from the source. The exception_ptr test keeps checking that the copy survives after the original is destroyed. I also need to look through the rest of the project for other callers of the old names.